When a quiz closes, the time recorded as spent on it comes out as a negative number. That wrong value is stored for the quiz, added to the game's total time and sent with the answers. Elapsed time should be the time the player actually spent, counted from the quiz's full validity.

When the quiz closes, the code first stops _quizStatusTimer and then works out the elapsed time as ActiveQuizValidity minus Settings.GetQuizValidityById(QuizData.QuizId). It saves that value through SetClosedQuizEllapsedTimeById and adds it to the game through AddOrUpdateGameTime. The comment calls ActiveQuizValidity the current validity and the stored validity the quiz's own figure. ActiveQuizValidity probably counts down from the stored value, so the stored value is the larger one and the subtraction runs backwards. The result is negative or zero, and it never raises the game total.

The fix is to swap the operands so the stored validity comes first and the remaining validity is taken from it, and to correct the comment to match. The Time field in the answers payload reads the saved value back through ActiveQuizValidity, so it still needs a look to confirm it picks up the corrected value. A test should check that stored 60 and remaining 20 give an elapsed time of 40, and that the game total grows by that same amount.